When the ranking type changes, this code should clear the cached event and trophy rankings, show the connection error dialog with the "rc_ranking_changed" message, and return false. Today the chain that shows and waits on that dialog is typed as though it yields DATAPOOL, which does not fit what the dialog hands back, so this path does not build or run correctly.

On a ranking change the code nulls DATAPOOL.ROOT.cacheEventRanking and cacheTrophyRanking, loads "Screen/Common/ConnectionErrorDialog", shows it through ScreenManager.ShowDialog, then SelectMany's into ConnectionErrorDialog.SetDialogObservable(null, null) and runs the chain with Observable.StartAsCoroutine. Every result generic in that chain says DATAPOOL, including the explicit Func<GameObject, IObservable<DATAPOOL>> cast. The dialog's observable almost certainly carries no payload, probably IObservable<Unit>, so the cast and generics do not line up. I still need to check SetDialogObservable's return type to confirm this.

The fix is to type StartAsCoroutine, SelectMany and the Func as Unit. I prefer that to converting the dialog's stream to DATAPOOL, because nothing here reads a result and the method just returns false after starting the coroutine. The cache clearing, the message key and the return value stay as they are. Other callers of SetDialogObservable probably have the same DATAPOOL mismatch and need the same check. A test should trigger a ranking change and assert three things: both caches are null, the dialog appears with "rc_ranking_changed", and the method returns false.